The Mpc4g2 shaft-relative monitoring section, like the other Mpc4g2 processing-block sections, still refers to members of the frequency-domain calculation method, data-entity domain and value-comparison enums by names that no longer match the shared definitions. Each section has ended up with its own spelling for the same concept, so the project does not build cleanly and the code is hard to read across sections. The section should use the agreed shared names everywhere. Its behaviour must not change: the same default parameters, the same default output type, and the same tracking-range validation warnings.

This section references the shared enums in four places. GetDefaultFrequencyDomainParameters switches on FrequencyDomainCalculationMethod.Line, which returns FrequencyDomainFrequencyParameters with the line peak-peak rectifier and a fresh Averaging, and on UserDefinedBand, which returns FrequencyDomainBandsParameters built from the band RMS scaled peak-peak rectifier, the high-pass cut-off and the bandwidth. The domain-to-output-type method maps DataEntityDomain.Frequency to DataAndOutputType.Gap. The validation list has three ValueComparisonValidationRule entries using ValueComparisonType.GreaterThan. They require the speed-limit minimum and maximum to be above 0F, and the maximum to be above the minimum, but only when Sampling.Mode is OrderTracked. AddDefaultDataEntities also asks for Line parameters four times: for the filtered vector, the 1x and 2x vectors, and the tacho/keyphasor entity.

The problem is naming drift. Looking at the sibling sections, the same members appear as Line, Frequency and SingleLineComponent in different places. Bands appear as UserDefinedBand or Bands, and DC appears as Dc or MeasurementDc. The comparison appears as GreaterThan or AreGreaterThan. The shared enums are being settled on one vocabulary: SingleFrequency and Band for the calculation method, FrequencyDomain, DcDomain and TimeDomain for the domain, and Greater for the comparison. Every section has to follow, this one included.

I am renaming the references instead of keeping the old names alive as aliases. An alias with the same underlying value would still compile in most places. But a switch that already has a case for the new name would then hold two labels with the same constant, which does not compile. Aliases would also leave two spellings in circulation, which is exactly the drift I am removing. So each reference in this file moves to the shared name, and the surrounding logic stays as it is. The rectifiers, the Gap output type, the 0F thresholds, the OrderTracked conditions, the frequency multipliers and the MeasurementOutputNumber values are all left alone.

There are a few things to check. Greater has to keep the strict comparison that GreaterThan had. If it became greater-or-equal, a speed limit of exactly 0, or a maximum equal to the minimum, would stop warning. I need to confirm that in the enum's definition. Any persisted configuration that stores these enum values by name would fail to load after the rename, so the serialization path probably needs a look before I rely on the rename being harmless. Finally, the comment after the 1x vector still says the cast is valid because the Line method always returns FrequencyDomainFrequencyParameters. It no longer matches the member name, and I should reword it to say SingleFrequency.

Beyond this file, the other Mpc4g2 sections need the same treatment at once, or the build stays broken. That covers the bearing-absolute one, the dynamic custom one and the others with their own aliases. It includes the DcDomainDataEntities filters, the domain switches and the validation rules. In at least one sibling section the default scalar output type also moves to ScalarAmplitude. Any remaining call sites in files I have not touched yet still need a search for the old member names.

A test should pin the behaviour down rather than the spelling. SingleFrequency should yield FrequencyDomainFrequencyParameters with Averaging set, and Band should yield FrequencyDomainBandsParameters. FrequencyDomain should map to Gap and return true. The default entities should come back with frequency-parameter instances that do not share state. Under OrderTracked sampling, a minimum of 0, a maximum of 0, and a maximum equal to the minimum should each raise a warning, and none of them should warn under other sampling modes.